The header preview page that renders a JPEG of the page header is hard to follow. The case where the printer settings are missing, typically because the session expired, is handled only by a trailing else after two branches that each test for null. The handler should read clearly, with the missing-settings case first, and the output should stay exactly as it is now.

Right now the drawing step tests `ps != null && ps.isReport`. It then tests `ps != null` again for the `sc` branch, and only the final else clears the bitmap to white when `ps` is null. The null guard is repeated, and the blank-preview case, which is the one a reader most needs to spot, sits at the bottom. I want to check `ps == null` once at the top and clear the bitmap there. After that, `isReport` picks between `ps.rb.PageSettings.DrawHF` and `ps.sc.PageSettings.DrawHF`, each with the same arguments as today. The comment explaining `isReport` moves down to sit with that branch.

I'm choosing a flat if/else-if/else chain over an early return. The `bitmap.Save` to the response stream after the chain still has to run in every case, including the blank one. This is a pure reorder, so the three outcomes must stay the same. A test should cover each one. A null `ps` should give a white image. `isReport` true should draw from `rb`, and false should draw from `sc`. All three should still write a JPEG to the response.